The Extraction raid inventory panel still refers to the old DALROVO-prefixed panel key and alert helper. The project is moving those shared UI types to the POB prefix. This panel needs to follow that move so it keeps compiling and keeps working like the other Extraction actors and panels.

The panel exposes RegisteredPanelKey, typed as DALROVOPanelKey and set to ExtractionInventory. When a transfer fails, it shows the "Extraction_RaidBackpackFull" toast through DALROVOAlert.ShowUITable, for 2.0 seconds at Info severity. Other parts of the codebase are switching to POBPanelKey, POBAlert, POBPickup and POBAssets: the container actor, key door, base panel opener, quest board and card selector. Once those old names are retired, this file breaks.

The fix is a plain rename with no change in behaviour. The constant's value stays ExtractionInventory, and the toast keeps the same key, duration and severity. I am not touching the namespace, which stays DALROVO or DALROVO.Extraction in every file involved. Two different members are in play: the container actor opens ExtractionRaidInventoryPanel, and this constant uses ExtractionInventory. I should check that both still exist under POBPanelKey. A test only needs to confirm that the project compiles and that a failed transfer still shows the same toast.